The pet-equipment decompose preview is checked in two places. One test in the item tests opens the bag, item info and resolve panel only to check draw order. A pet test already walks the same path and goes on to confirm the decompose. Keep the draw-order check in the pet test alone, so the flow is set up once and the suite runs faster.

Right now the item tests have a fact that opens a bag holding a pet equipment piece (type 67, an appraised item with PetEquipAttr). It clicks the first item slot, waits for ItemInfoPanel, presses m_Btn_PetEquipResolve, waits for PetEquipResolvePanel and asserts that the resolve panel is drawn above both the info panel and the bag. Then it closes the panel. The pet tests have a flow that reaches the same resolve panel through the same button and the same ready-state wait, then confirms the resolve and checks that the item and coins change. Setting up this flow twice costs a test run and gives nothing new.

I'm keeping the draw-order assertion and moving it into the pet test, just after the resolve panel is ready and before m_Btn_Confirm is pressed. At that point the info panel and the bag are probably both still open, which the check needs. A short comment there says what is being pinned down. After that I delete the item-test fact. That test closed the resolve panel itself, and nothing else in the item file should depend on it. Still, I should check that the pet test's `bag` and `info` variables refer to the same panels the old test used.